The scene builder creates the bot, the box and the falling box but keeps no handle to them, so tests cannot check where those objects end up. A test that plays level 6 and holds W should be able to read the rotation of each object afterwards, to confirm that rotation actually happens and not just that collisions are printed.

Right now `Scene.Build` calls `Make` for "Bot", "Box" and "FallingBox", attaches `BotRotate`, `BoxControl` and `BoxUpdate`, and sets gravity on the falling box's body. Every `GameObject` is a throwaway local, so once `Build` returns, nothing can reach them except by searching the hierarchy by name. The game test only asserts on console output such as "Hit!!FallingBox". I'll keep the three objects in a public static array, `room`, on `Scene`. That is the least intrusive handle. Adding fields to `GameManager` would widen the game's API just for tests, and looking objects up by name is brittle.

The order in the array matters and the test will depend on it: bot at index 0, box at 1, falling box at 2. Each rebuild reassigns the array, so it reflects the current level. The components and the falling box's gravity must stay the same, only attached through the array. The test should check the bot's y angle right after `Play(6)`, then after one second of holding W. It should also check the y angles of both boxes, and keep the existing hit assertions.